In the dialog class, and in the matching message view, the field that stores the play state saved while a popup is open is called `tmp`. Anyone reading the code has to trace how it is used to learn that it holds `GC.nowPlaying`. It needs a name that says what it holds. Behavior must not change.

In `view`, the dialog copies `GC.nowPlaying` into the private bool `tmp` and then sets `nowPlaying` to false. Later, `closeDialogueOpenFinish` deactivates the object and writes `tmp` back, then clears the player's attack and move flags. The code only works because the value is restored, not forced to true. The comment in `view` already explains this, but the name `tmp` hides the field's role everywhere else it appears. I'm renaming it to `tempPlaying`, which keeps the "temporary" sense and says what is stored. I'm not adding a getter or changing the logic.

The messageView class has the same `tmp` field with the same save-and-restore pattern, plus doc comments that name `tmp`. I'm renaming it there too and updating those comments so the two classes match. The field is private, so nothing outside either class should reference it, but a quick search is worth doing. No test should change.